Several generated wrapper methods on SummerMultiplayerService, such as GetAvailability, HostLocalWorld and LeaveSession, route every native result through an extra cast to object before casting it to the declared return type. This hides type mismatches from the compiler and adds a boxing step for value-type results. The results should convert directly to their declared types, consistently across all the Summer wrappers.

Right now each wrapper takes the return value of a NativeCalls icall, such as godot_icall_0_87 or godot_icall_1_1386, and writes it as (T)(object)result. When T is a wrapper class and the icall returns a GodotObject, the detour through object only suppresses the compiler's check that the two types are related; the runtime downcast is the same either way. When T is an enum like SummerResult, the detour is worse. It boxes the native integer and then unboxes it, and unboxing into an enum probably succeeds only if the boxed value's type matches the enum's underlying type exactly. A direct cast avoids that and becomes an ordinary numeric conversion.

So I drop the intermediate object cast and keep the direct cast. I am not adding `as` casts, because a wrong native class should still throw InvalidCastException rather than silently return null. The argument marshalling, including the options ?? new Dictionary() fallback, stays as it is. The same edit has to go into the other Summer wrappers so they all match, and I should check that each direct cast still compiles. A test should check that GetAvailability, HostLocalWorld and LeaveSession still return correctly typed instances, and that an enum-returning method maps native values faithfully.